In this attack routine, the variable `playerBool` holds -1, 0 or 1 and sets which way hitboxes are offset from the player. The name suggests a true/false flag, which misleads readers. The value should get a name that says it is a direction sign, and behaviour must stay exactly the same.

Right now the method sets `playerBool` to 1 when `playerNum` is 1, to -1 when it is 2, and to 0 otherwise. It is then used only as a multiplier in the hitbox x-position, `playerPos + (53 * i * playerBool)`, so the hitboxes spread right for player one, left for player two, or stay on the player. Calling an int that can be negative a "bool" hides what it does. `dir` says it plainly. I'm keeping the branching and the zero fallback as they are and changing only the name. I'm not replacing it with a ternary or a shared helper, because this is a pure rename.

Other methods of the partial `AttackList` class are getting the same kind of cleanup, for example `b` becoming `shell` for the parent transform. Nothing outside this method reads the local, so no callers need changes. The outcome should not change at all: a check that hitbox positions for player 1, player 2 and any other `playerNum` are unchanged is enough.